When the placement search runs out of its time budget, the radius loop keeps iterating up to the maximum radius doing nothing before falling back to overlap handling. Once the budget is spent, the search should stop right away so the fallback is reached promptly and no time is wasted spinning through empty iterations.

In both search loops, the radius steps from 0 toward `maxRadius` by `step`, and `F.w()` seems to report whether there is time budget left. In the first loop, a false result causes `continue`, and in the second the call is chained with `&&` in front of `A(...)`. Either way, once the budget runs out, every remaining radius is still visited with no work done, and the overlap fallback is only reached after the loop ends naturally. With a large `maxRadius` and a small `step`, that is a lot of wasted iterations, plus repeated `F.w()` calls.

Both loops should `break` as soon as `F.w()` is false. The code after each loop is written as the fallback, so it runs as before. The difference is that `radius` now holds the value where the search stopped rather than the loop's end value, so I still need to check whether anything after the loop reads `radius`. A test should exhaust the budget early and confirm the fallback result and that the loops end promptly.